The DANFSe download reports things badly in three cases. A short or malformed access key makes GerarDANFSe throw instead of returning the usual key-validation error (cStat -5). When the PDF cannot be written, the call still returns true with cStat 0 and "Web service consultado com sucesso.", so callers must remember to check salvouPDF. A save folder that does not exist is accepted as long as its parent exists, and the save only fails later. Each of these should come back as a clear failure with a code and a message that callers can act on.

Today GerarDANFSe takes chNFSe.Substring(9, 14) as the CNPJ for the licence call before ValidarGerarDANFSe has looked at the key. A key such as "3550308" is too short for that Substring, so the method throws instead of returning false with -5. The fix is to run ValidarGerarDANFSe first and take the CNPJ only from a key that has passed. BuscarNFSeChave has the same ordering and needs the same reordering, so the two methods stay consistent. I am not changing how the licence call itself behaves; it simply runs later.

In the save path, the catch around writing the PDF sets cStat -2, puts the exception text in msgResultado and clears salvouPDF. Execution then falls through, and the success assignments overwrite all of that. Adding a return false inside the catch keeps the -2 code and the save error, and salvouPDF stays false. The doc comment has to change so it no longer tells callers that salvouPDF is the only signal. A 2xx response with a successful save still returns true with cStat 0.

ValidarGerarDANFSe checks Directory.Exists(Path.GetDirectoryName(pathGravaXML)), which tests the parent folder. So "C:\pdfs" passes whenever "C:\" exists, and the write fails afterwards. Checking Directory.Exists(pathGravaXML) tests the folder that will actually be written to, and the error message stays the same. The other validator that builds an NFS-e save path has the same parent check and should get the same change.

Tests should cover the following. GerarDANFSe with "3550308" returns false, cStat -5 and a message mentioning "chave". BuscarNFSeChave with the same key returns false with -5. The existing happy-path download still writes a PDF that starts with "%PDF-".